The web view does not handle TRB configurations the way it handles ZIP ones. Selecting a TRB configuration should reset data access, boot it and open the main interface modally. Links tapped in the web view should also know which page holds the view, so a form they open can show modally over that page.

In the web view's configuration handling, the switch boots only ConfigurationType.ZIP: it resets DataAccessAsync, calls configuration.Boot(), then navigates modally to the main interface. A TRB configuration does not reach that path. The Forms configuration selection page is also gaining a TRB case next to ZIP, so I make TRB fall through to the same ZIP branch. That is cleaner than duplicating the boot sequence. The "link" case calls link.OnClick(push) with only the push delegate. A link that opens a form has no page to present it modally from.

I plan to pass a calling page as well. I derive it from View by walking Parent until I reach a Page. This works wherever the web view is nested. If the view is not attached to a page yet, the walk returns null, so OnClick probably has to cope with a null page. I still need to check OnClick's new signature in the link library and its other callers, such as the target.OnClick call further down, which still passes only push. A test should boot a TRB configuration through the web view and open a form link. It should check that the main interface appears and that the form is presented modally over the hosting page.